In AimAt, the local variables used to cap the launch speed have misleading names. The one called velocityDir actually holds a speed, and clampedDir holds a full velocity. They should be renamed to say what they hold, with no change in behaviour, so the capping logic reads correctly.

AimAt asks GetTrajectoryVelocity for a velocity and takes its magnitude. It rebuilds the velocity from the normalized direction scaled by the smaller of that magnitude and maxSpeed, then assigns the result to the rigidbody. The magnitude is stored in velocityDir, even though it is a scalar speed and not a direction. The capped result is stored in clampedDir, even though it has a length of at most maxSpeed and is the velocity handed to the rigidbody. A reader could easily take the clamp for a direction-only operation. The comment above it says the direction is kept and the speed is capped, so the names also contradict the documented intent.

I am renaming them to speed and clampedVelocity and leaving the arithmetic alone. Replacing the normalize-and-scale with something like Vector3.ClampMagnitude is tempting, but that is a separate decision; this pass is only about names. The same naming cleanup is happening in other files, such as replacing agl, cur_dt, flag and wf. The names are local, so nothing outside AimAt needs to change. The current behaviour is worth pinning with a check that a capped shot keeps its direction and has a magnitude of exactly maxSpeed.